The loot director no longer builds against the current enum definitions, because it still uses old member names. Chest tier counting uses the short tier names. The refill ledger entry uses a generic source. The keep-open reach check compares against a verdict name that no longer exists. It should use the current names, so the code compiles and the ledger records why chest contents were discarded on refill.

This file uses names the enums no longer have. When a chest refills, every non-empty slot is logged with Ledger.Destroyed under LedgerSource.Refill. That is vague, and it probably no longer exists, since the other loot code now uses purpose-named sources such as VoidLoss, WorldItemExpired and WorldItemEvicted. I'll switch it to LedgerSource.ChestRefillDiscard so ledger audits can tell refill discards apart from other losses. The chest tally at registration checks the range and switch cases against ChestTier.T1 through T3. The anchor and prefab defaults elsewhere now use Tier1, so I'll rename these to Tier1 through Tier3. The comparisons stay the same: the range check still covers tiers 1 to 3, and the default branch still counts tier 3.

The keep-open check compares CheckReach against ReachVerdict.Accepted, which is not a member. The container open path now tests against ReachVerdict.InRange, and keep-open should use the same success value. I'm only renaming here, not moving the enum. Its declaration is being removed from the interaction reject file, so I still need to confirm where it now lives and that this file's usings can reach it. A test should pin down that a refill discard is recorded under the new source with the right item and count. Another should pin down that the tier tally still counts T1 to T3 correctly.